In the method that resizes one drafting view's border on the current sheet, the local holding that view is named `xxxview`. The name is a placeholder that tells a reader nothing. It should carry a meaningful name so the code is easier to follow and maintain. Behaviour must not change.

The method gets the current drafting sheet from `GetCurrentDrawingSheet(GetDraftingDrawingSheets(workPart))`. It indexes the array from `GetDraftingViews4(sheet)` by `view` and casts the element to `NXOpen.View`. That local is currently called `xxxview`. Its `Tag` goes to `DefineViewManualRect2` with `viewbords01`. The view is then placed in a one-element `NXObject` array, which goes to `UpdateSheetsAndViews3`. Nothing about this logic is wrong. The only problem is that `xxxview` reads like a leftover placeholder.

I'll rename it to `draftingView`, which says what the object is. I'm leaving the other odd names, such as `viewbords01` and `Num_views`, alone so this stays a pure rename of a single local. The identifier only appears within this method, probably nowhere else, so the three uses are all I need to touch. No test should see a difference. If anything, a check that the same view's border is set and that only that view is updated would confirm the behaviour is unchanged.